The code that builds a shared tangent where two arcs meet uses confusing variable names. The vectors from each arc's centre to the join point are called "dummyTanOfJoint", and their average is called "tanAvgPreNormalize". None of these are tangents. They are radial directions, i.e. normals, and only become a tangent after the 90-degree rotation. Please rename them so the names match the geometry, without changing behaviour, so future readers don't misread the math.

Right now the method takes joinPoint minus arc1Center.Value and joinPoint minus arc2Center.Value, normalizes both, and flips the second one when it sits closer to the negated first. It then averages the two, normalizes the result, and rotates it by swapping to (Y, −X) to get tanAvg. The existing comment already calls the average "the averaged radial direction". The names dummyTanOfJoint1/2 and tanAvgPreNormalize say the opposite: they suggest tangents, and "PreNormalize" is odd because the variable is normalized right after. That mismatch is the whole problem. Anyone checking whether the 90-degree rotation is correct has to work out for themselves that these vectors are normals.

I'll rename them normalAtJoin1, normalAtJoin2 and normalAvg, and update the "idea: flip" comment to match. This is a pure rename. The arithmetic, the Distance comparison used for the flip, the division by 2, and the rotation into tanAvg stay exactly the same. I also keep the name tanAvg, because after rotation it really is a tangent. The names are local to this block, so nothing outside needs to change, though a quick search for other uses is cheap. The behaviour is unchanged, so no new test is needed. Any existing check that the two arcs share a tangent at the join should still pass.